The VSCA socket server has two robustness problems. When anything goes wrong while accepting a single client, the error handler shuts down and closes the listening socket, so the service stops accepting all further connections until it restarts. Separately, the receive handler posts the next receive before it has ended and read the current one, so overlapping callbacks can overwrite the shared buffer and corrupt or mix incoming requests. One bad client should not take the server down, and each request should be read intact.

In the accept callback, the accepted socket is a local declared inside the try, so the catch block can't reach it. The catch closes `listener` instead, and the existing comment admits this stops all further accepts. That's backwards: a failure tied to one connection, such as a bad remote endpoint or an exception while registering state, should drop that connection and leave the listener alone. So I'll declare `socket` next to `listener` and `remoteEndPoint`, assign it from `EndAccept`, and in the catch close only the client socket when it's non-null. I won't call Shutdown first. A half-set-up socket may not be connected, and Shutdown could throw inside the handler. If `EndAccept` itself throws, `socket` stays null and nothing is closed. Whether the next BeginAccept still happens is governed by `_allDone.Set()` earlier in the callback and the accept loop, which probably keeps waiting on that event. I should check that loop.

In ReceiveCallback, `BeginReceive` on `state.Buffer` is issued before `EndReceive`, and the comment already notes that callbacks may overlap on the same buffer. I'll move the re-post to after the chunk has been ended, decoded and trimmed into `input`, and before the logging and processing. That way the buffer is free, though the next request on a connection can be processed while this one is still being handled. The zero-bytes disconnect path still returns early without re-posting.

Tests should cover two things. Forcing an exception during accept should leave the listener accepting new clients. Sending back-to-back messages should give each request intact.